After the role changes scene, it no longer walks. For example, entering 10500 through 10400's exit and then holding the joystick right should send step requests and move the mini map point off the exit's (25,37), but the role stays put. Walking must keep working across scene changes.

When a scene is entered, GameWorld takes the RolePlayer singleton, sets its data, and always calls ThingUtil.add(player) before loading the body and placing scene things. On the login entry that is correct. On a later scene change the same player object is probably still registered under data.roleId, so adding it again likely creates a duplicate or conflicting entry, and that probably breaks the joystick path that drives the role's steps. I still need to check exactly how ThingUtil.add handles an existing id. The fix is to add the player only when ThingUtil.getThingById(data.roleId) is not already that player. I prefer this to removing and then re-adding it, because it leaves the live registration alone. loadBody, updateSceneXY and placeSceneThings still run on every entry.

The test replays WalkToTheExit and holds the joystick right (40 0, for 2). It should check two things in the output. The step message is 10400101, with step_list pixel_x 832 and pixel_y 1200 and toward 0. The mini map label reads "27,37".